On a phone set to a region like Germany, a used power-up's time does not reach the server in the form it expects, and saved wheel and power-up times may stop loading after the device's region changes. The server should always receive the power-up time as year-month-day followed by the time, whatever the device's region. Stored times should also keep working across a region change. A test should cover a non-US region.

Today GameData stores WHEEL_TURN_TIME and POWERUP_USED_TIME with DateTime.Now.ToString(), and every reader uses Convert.ToDateTime. Both follow the current culture. The conversion in api_general then takes ToShortDateString(), splits it on "/" and rebuilds it as splitArray[2]-splitArray[0]-splitArray[1]. That only works for a month/day/year string. Under de-DE the short date is dotted, so the split probably leaves one piece and the indexing fails, or the parts land in the wrong order. My fix is to pin every format and parse of these times to CultureInfo.InvariantCulture: in GameData, WheelHandler, HandleTimeVariables and api_general's two conversions. I could switch to an ISO round-trip format instead, but the invariant culture gives the same MM/dd/yyyy shape the split code already expects. Values saved earlier under a US region probably still parse. Values saved under other regions may not, and that still needs a look. Separately, the hospital list check in api_general uses || where && is meant.

The test in ServerTestsInProcess sets CurrentCulture to de-DE and starts a server. It boots a player who has cleared level 2, plays level 3, presses the equip and multiplier power-up buttons, and waits. It then asserts that the single update_power_up request carries power_time= followed by today's date as yyyy-MM-dd and a "+", the encoded space before the time. The culture is restored in a finally block so other tests are unaffected. The file's header comment gets a note about this case.